At login the session holds the user's group name and special rights, but not whether the group may approve leave for days already past. The leave sanction pages need that permission to decide whether an approver can sanction past-dated leave, so it should be available in the session.

At login the Index page fills the session from the user row: group name, then HasSpecialRights, which comes from cls_Common().SelectGroupName on the group id and is stored as a "True"/"False" string, then grade level and email. The sanction pages read their permissions from the session this way, but nothing yet records whether the group may approve leave of past days. That flag lives in TA_Tbl_UserGroup as Allow_LeaveApproval_PastEntry.

I could widen SelectGroupName so it returns the column too. That touches shared code whose other callers I would still need to check. Instead I read the single value with DBHelper.ExecuteScalar, keyed by UserGroup_Id as a parameter. I pass it through Convert.ToBoolean and then Convert.ToString so the stored value matches HasSpecialRights. The sanction pages probably compare the string against "True".

The edge I need to settle is a null column. ExecuteScalar would hand back DBNull, and Convert.ToBoolean throws on that, which would break login. So I still need to check that the column is non-null or has a default.

A test should log in as a group with the flag set and as one without it, and assert that Session["AllowLeaveApprovalPastEntry"] is "True" and "False" respectively.